The row-colouring handler in the main window's archive grid carries needless clutter: a doubled cast, a temporary variable used only once, and a trailing return in a void method. Please tidy it for readability without changing which colour any row gets.

The handler casts `e.Row.DataContext` to `jsonArchiveItem` inside a redundant pair of parentheses. It copies `item.state_id` into a local `state_id` that exists only to feed the switch. It also ends with a bare `return;` in a void method. None of this affects behaviour, but it makes a small method noisier than it needs to be. I'll drop the extra parentheses, switch directly on `item.state_id`, and remove the trailing return.

The thing I must not disturb is the comment's point about recycled rows. Every branch, including the default that sets `Brushes.Transparent`, keeps assigning a background, so a reused row never keeps the previous row's colour. The case labels and brushes stay exactly as they are. No callers change, since the signature is untouched. A test, if one exists for row styling, would still check that states 7 and 9 give Aqua, 6 gives LightPink, 3 gives LightGreen, and any unlisted state gives Transparent.